Cluster icon selection disagrees across collection types. The legacy collections treat `DisplayNormal` as the plain-style mode, while the pin cluster collections give plain colors only for `MarkerBitmap`. So the same display mode can produce plain icons in one layer and highlighted ones in another. Every cluster collection should read the same single "normal" mode to pick plain colors or styles, and use highlight for all other modes.

In this file, both the cluster-image lookup and the per-size image path pick `ClusterColors` only when the mode equals `DisplayModeOption.DisplayNormal`, and `ClusterHighlightColors` otherwise. The pin-cluster collections make the same choice but test `DisplayModeOption.MarkerBitmap`. The "normal" meaning is spread over two enum members. That is probably why callers see plain icons in one layer and highlighted icons in another for the same request. I am consolidating on a single `DisplayModeOption.Normal` member and pointing every comparison at it. I am not adding a mapping step in each collection, because that would keep the ambiguity alive. The enum definition and any callers that pass `DisplayNormal` or `MarkerBitmap` need a look, probably elsewhere in the project, so nothing refers to a member that no longer exists.

The ternary shape stays the same: `Normal` selects the plain array and every other value selects the highlight array, indexed by `(int)eClusterSize`. Several nearby comments still name `DisplayNormal` or `MarkerBitmap` and should be reworded to match. A test should pin down that `Normal` yields the plain image path and any other mode yields the highlight path. It should check each size index for the icon, char, text, dot and pin cluster collections alike.